Video indexing only works on Windows. The service looks for the capture helper by the file name ImgCapHost.exe, so on Linux or macOS, where the helper has no extension, it never finds the install folder and reports indexing as unavailable. Indexing should find and launch the helper on every platform. Other code, such as tests and startup checks, also needs to find the install folder without building the whole indexing service. The face auto-tagging step must keep logging and storing the match score now that the face matcher reports it as a similarity.

The service hardcodes "ImgCapHost.exe" in three places: the IsIndexingAvailable property, the candidate loop in FindInstallPath, and the check in the start-up path before it launches the process. On a non-Windows build the helper is just ImgCapHost, so all three checks fail. I'll pick the name once, in a static readonly field that uses OperatingSystem.IsWindows(), and use that field in all three places. I prefer this to probing for both names at each call site, because a single field keeps the three checks in step. The log text that says "ImgCapHost.exe not found" can stay as it is, since it names the component rather than the exact file.

FindInstallPath is currently a private instance method. I want callers to locate the helper without building a VideoIndexingService, which takes an optional configuration and would set up process state. So it becomes public static. Before I do that, I need to confirm that the candidate list and the rest of the method touch no instance fields such as the configuration or _installPath. If any candidate depends on configuration, it has to move out or be passed in. The new field is static, so the static method can use it.

In the auto-tagging block, the matcher's result is read as match.Value.confidence both in the log line and in the value passed to AddVideoFaceDetection. The face-recognition side probably now names that tuple member similarity, so both reads change to similarity. The value and the :P0 format stay the same. I still need to check that no other caller in the project reads the old member name. For tests, I want one that creates a temporary folder containing a file with the platform's helper name and checks that IsIndexingAvailable and FindInstallPath behave as expected. I also want a check that a folder holding only the other platform's name is not accepted.